Sending with ZmodemSender fails against some receivers. A ZRINIT the receiver sent on its own before our ZRQINIT can be taken for the reply, or later for the end-of-file answer. When ZSINIT goes out with a hex header, the receiver can reject its data subpacket. The closing "OO" after ZFIN also needs to reach the port reliably. Transfers should start, negotiate and finish cleanly.

Right now the sender writes ZRQINIT through zshhdr without clearing its input first. Many receivers send ZRINIT as soon as they start, so an old ZRINIT can sit in the buffer. The sender then reads it as the answer to this ZRQINIT, and it can throw off the exchange later, near end of file. The fix is to call purgeline on sPort just before zshhdr. Nothing useful can arrive before our ZRQINIT, so dropping all pending input there loses nothing. In the ZSINIT step, the hex-header branch sets TESCCTL and calls zshhdr, but then both branches send the attention string through the same ZSDATA. ZSDATA probably picks the CRC based on the negotiated frame type, which can mean CRC-32. A subpacket that follows a hex header has to carry CRC-16, so that branch should call zsdata directly with ZCRCW, and ZSDATA stays only in the binary branch.

I could instead send ZSINIT with a binary header every time. But the hex path exists on purpose, for receivers that ask for escaping, so I keep it. For ZFIN, I write the two 'O' characters with sPort.Write strings. SerialPort probably has no WriteByte, so the old calls need a look anyway. Tests should cover three cases: an unsolicited ZRINIT before ZRQINIT, a hex ZSINIT subpacket that the receiver's CRC-16 check accepts, and exactly "OO" on the wire after ZFIN.